Subjects show only their full name, and long names crowd the gauge grid. Each subject should also have a short form, so "Eva Nörten-Hardenberger" shows as "Eva N.-H." and a single name like "Anna" stays whole. Tags named again should reuse the stored tag, not make a duplicate.

Today `Subject` has only settable properties: a `Name`, `Points` and `Tags`, with `Id` defaulting to a fresh GUID. `Tag.From` splits on commas, drops empty entries and makes a new `Tag` for every name, so adding "Chor" twice gives two separate objects. I give `Subject` a `ShortName` and a constructor that takes the parsed name forms, the points and the tags. That way a subject cannot be built without its short form. The record carries first name and surname too, though the constructor stores only `Name` and `ShortName`.

The parsing itself probably sits in the add-subject handler. Removing the parameterless constructor breaks any object initializers or sample-data code, and those need a look. For tags I add an overload of `From` that looks each split name up in a dictionary. Because `From` does not trim, " Chor" would not match the stored "Chor". A test should pin that "Chor,,4a" gives two tags, the first being the very same stored instance.